Interpolating a time series at a time before the first sample or after the last one does not extend the end segments as intended. The sorted-list, keyed and plain-list overloads of GetInterpolatedValueByTime should all extrapolate linearly along the first or last segment. For samples (0,0), (1,10), (2,30), the value at -0.5 should be -5 and at 2.5 should be 40.

In each overload I find a lower index with a floor search and an upper index with a ceil search, then take the ratio between those two keys. The comments already say the final segment is used after the end, but the indices do not do that. Before the first key, startIndex is forced to 0 while the ceil search also lands on 0. After the last key, terminalIndex becomes the last index while the floor search probably already sits there. Either way both ends are the same sample, so the ratio is degenerate and the result is probably not a finite value.

For the two SortedList overloads, I start the ceil search at startIndex + 1 so the upper end is always past the lower one. When nothing is found, I set startIndex to terminalIndex - 1. ListUtil.GetCeilIndex takes no start offset here, so in the List<TimeValue> overload I bump terminalIndex when it equals startIndex. A test should check -5 and 40 through all three overloads, with a tolerance.